The Voltage and Power averaging paths in the VBW correction code have their behaviour swapped. Voltage averaging gets no correction table entry and blends peak and negative-peak in the power domain. Power averaging gets the EMI average correction and blends in the voltage domain. As a result, the normal-detector and sample corrections come out wrong for both types. Each averaging type should use its own physics, and the tests should expect the corrected values.

Today `m_CorrectionTable` maps `VBWAverageType.Voltage` to 0.0 and `VBWAverageType.Power` to `EmiAverageCorrection`. The combining step also uses the wrong domain. For Power it averages linear voltages (20·log10 of the mean of 10^(x/20)). For Voltage it averages linear powers (10·log10 of the mean of 10^(x/10)). Log, which takes a dB mean, is right. The comment states the mismatch openly: "a voltage mean for Power … a power mean for Voltage". A power-averaged trace should come out at the power mean, and a voltage-averaged trace at the voltage mean. So the two branches have to swap. Voltage averaging of a noise-like signal corresponds to the EMI average offset. Power averaging corresponds to RMS, so Voltage should take `EmiAverageCorrection` and Power should take `RmsAverageCorrection`. The table entries swap the same way. I keep the existing if/else structure and do not add a new abstraction, because the fix is a swap of two formulas and two table entries.

The comment has to change with the branches. The expected values in the tests move too. In the non-sweep row, the Voltage and Power normal-detector corrections change. In the sweep row, they shift slightly. The peak and negative-peak entries stay the same. The point tests must now expect ZeroSpan/Voltage to return 1.049 and Sample/Power to return 0. SampleBlank/Power must stay at 0, and the Log cases must stay unchanged. I should probably also look at whether the value of `RmsAverageCorrection` is really the intended 0 here.